The GUI and logic code no longer compiles because `GameCore` is now a class, not a namespace, so `using GameCore;` and the bare `LogicSession` references fail. Every affected file needs to build again, with session timing and daily-reward behaviour exactly as before.

This file imports `GameCore` as a namespace and uses `LogicSession` unqualified in three places. `StartSession` subscribes `_oneSecondPassed` to `oneSecondPassed`, the form-close check unsubscribes it, and the daily-reward check turns `serverTimeL` from milliseconds into a day index. With `GameCore` now a type, the plain namespace import is invalid. I switch to `using static GameCore;` and write `GameCore.LogicSession` out in full. That is explicit, and it avoids leaning on the static import to resolve a nested name that other imports might shadow. I apply the same edit in every file that follows this pattern. Where a static import probably pulls in a clashing member name, I qualify it too, as with `System.Convert`. Imports that no longer resolve or are unused get trimmed.

Behaviour must stay identical. The subscribe and unsubscribe calls still have to target the same static event, or the handler will leak. The era arithmetic must be untouched: 172800000 ms still gives day 2, and a reward only swaps to the best amounts when `era > lastEra`. The main check is that the project builds. A small test should pin down the day-index calculation and confirm the handler is detached once the listed forms are gone.